The local variable holding the binding of the viewModel's ProgressBarText to downloadingProgressLabel is named dlProgressTest_binding. "Test" is a typo for "Text," and it suggests a debugging leftover. The name should match the property it binds, so the binding setup reads clearly next to its siblings.

In this view controller, each binding is created through dataBindingManager.Bind and kept in a local. A matching RemoveBinding is then added to cleanupOnClose. The local for the ProgressBarText binding is called dlProgressTest_binding. The neighbouring dlProgressBarCurr_binding follows the pattern of naming the local after what it binds. "Test" breaks that pattern and misleads a reader into thinking it is test scaffolding. The fix is to rename it dlProgressText_binding. I have to rename both uses together: the declaration and the reference inside the cleanupOnClose lambda. If one is missed, the code won't compile. A compile error is acceptable here, though, because it can't silently drop the cleanup.

Behaviour doesn't change. It is still a OneWay binding from ProgressBarText to the label's StringValue, and it is still removed on close. No test is needed beyond a successful build. I'm doing similar naming cleanups elsewhere in these view controllers, so this one fits alongside them.